When a player pays dollars for the random booster, no booster gets picked for the level. Entering gameplay from this panel also counts toward the "watch video in 5 matches" tracking. Paying should grant a random booster, just as the ad path does, and entering the level should no longer add an entry to that watch-video list.

Right now GoToGamePlay takes one life, sets the level difficulty and loads the Gameplay scene. After taking the life it also calls watchVideoIn5MatchList.AddValueToList with 5, the decor-tutorial flag and VideoCount. That last call runs on every entry from this panel, whether the booster came from an ad or from dollars. I'm taking it out so entering the level no longer feeds that list. Where that tracking ought to happen instead is something I still need to check elsewhere.

On the dollar branch, the code tracks Event_Buy_Random_Booster and then goes straight into gameplay without assigning GameManager.Instance.VideoBooster. The player pays and gets nothing. I'll set VideoBooster from boosterRandomizer.GetRandom() just before GoToGamePlay. Doing it in the dollar branch keeps GoToGamePlay free of booster logic, and the ad path probably sets its own booster already, which I should confirm. A test should check three things: a dollar purchase leaves VideoBooster non-empty, a life is still deducted, and watchVideoIn5MatchList is unchanged after entering.